A Validate element with a Condition attribute currently has no effect on a form post. A form with `<Validate Identifier='Qty' Condition="{Qty = 'many'}"/>` accepts any value. When the condition evaluates false, the post should fail with the usual "Qty is not valid." error. When it is true, no error should appear, so authors can write custom rules.

The validation routine first runs Required and Prohibited, then a null guard, and after that the type- and range-specific checks, each of which sets validate.Failed and fills in a default message of the form "<Description or Identifier> is not valid." The Condition attribute is probably already parsed onto validate, but nothing consults it, so a false condition never fails the field. I'll add the condition check at the end, outside the null-guarded section and only when nothing earlier has failed. Putting it there keeps the first failure's message and lets a condition still run for a null value, which is useful for cross-field rules. The check fails when the condition value is false and uses the same default message unless a Message is given. The comment about which checks the null guard skips needs updating to say Condition is the exception.

For the test I'm adding a small condition.xml form with a TextBox Qty and a Validate condition comparing Qty to 'many'. Posting Qty=few must render the present-form-errors div containing "Qty is not valid.", and posting Qty=many must render no present-form-errors at all.